The program's container cannot resolve the key-dependent roughing strategy that the profile wheel roughing builder factory needs, so roughing tests have to pass their own stub. The application should supply it itself, and roughing should keep using the section strategy.

Today nothing in the program implements IKeyDependentRoughingStrategy. RoughingTests works around this with a private Strategy class that always returns RoughingStrategy.SectionStrategy, and passes it with TypedParameter when it resolves IProfileWheelRoughingBuilderFactory from Program.BuildContainer(). The real application has no such parameter, so resolving the factory there probably fails. The fix is a real implementation in the License namespace. Since no FeatureId names the separated-border strategy, it returns SectionStrategy, like the stub does. I register it in BuildContainer next to FeatureAccessControl.

I keep the default instance-per-dependency lifetime, as FeatureAccessControl has. The class holds no state, so SingleInstance would gain nothing. I prefer registering a type over a lambda or passing the strategy at each call site. This way any consumer gets it without an extra parameter. The test then drops its stub and resolves the factory with no parameter. It should show that resolution succeeds and that the profile curves match what the section strategy produced before.